When a shot bounces off the ground in Lab_10, passes under the merged platform and comes back down, its bounces are not counted once each, so the shot does not end when it has used its allowed bounces. The shot's flight and bounce behaviour needs correcting so that every surface contact counts exactly once and the shot is removed on time. The scripted tests that aim shots by drag points, including the play-loop tests for Lab_1's headshot, win screen, star/high-score keeping and chapter unlock, must still hit their targets afterwards.

The play-loop tests drive Lab_1 with scripted input: a "down x y" drag point, "up" to release, then waits. The headshot test drags to 3 -3.6 and expects "HEADSHOT!" with 2000 points. The win, star-keeping and chapter-unlock tests drag to 3 -5 and expect a completed level with fixed scores, 7,000 for the one-shot win, and star counts. These tests only pass if each drag point sends the shot along a path that hits the zombie in the right place.

The real fix is in how shots move and bounce, so each contact, including one under the merged platform in Lab_10, counts once. The new level test pins that down: after the shot is released it must be falling by 0.6 seconds and gone 0.5 seconds later. Changing the shot's motion probably changes how a drag point becomes a trajectory, so the old drag points no longer land where they did. Other suites show the same shift: most aims move lower, a few change to different coordinates. I could try to keep the old trajectories by tuning constants back, but that would work against the fix. It is better to keep the new behaviour and move each aim point.

For this file, I re-aim each shot and leave every assertion alone. The headshot drag moves from 3 -3.6 to 3 -4.9, which should still strike the head for 2000 points. Every 3 -5 drag that kills the zombie becomes 3 -6. That covers the plain win, the second and third attempts in the star-keeping test, and the chapter-unlock test. The -14 6 drags are wasted shots that only use up shots and lower the score. They stay as they are, and the expected totals of 4000, 1,000 and the star counts still have to come out the same. If any of them drifts, that drag point also needs a look.

The tests should keep checking the outcomes, not the new coordinates: score popup text, formatted score, star count, saved high score and stars, and the chapter-unlock message. Wait times stay the same. Timing-sensitive checks such as "wait 0.9" after the headshot are worth re-checking, since a slightly different flight time could leave the popup missing when "show" runs.